The notification client has its service address hard-coded, and the hub connection repeats the same literal separately. Deployments that need a different notification server therefore need a rebuild. The address should come from the application's configuration and fall back to the current default when it is not set. Everything the client calls, including the hub, should use that one address.

Right now the `link` field holds a fixed base URL. The `HubConnectionBuilder` in the connect path does not use it. It passes its own full literal with "NotificationHub" appended. Because the two are separate, pointing the client at another server would mean editing both places, and forgetting one leaves the hub on the old host. I'll read the base from `ConfigurationManager.AppSettings` under a key such as "NotifyServiceUrl" and use `??` to fall back to today's value. That way an install without the setting behaves exactly as it does now. The hub URL then becomes `link + "NotificationHub"`.

One edge case is a configured value without a trailing slash. Plain concatenation would then give a broken hub path, so either the config needs to be documented or the slash normalized. An empty string in config is not null, so the fallback would not apply to it. I'll also drop the unused MailSender using. A test should check the default when the key is absent, the override when it is present, and that the hub URL is built from the base.